The TDS report for 3CD does not show what is saved through the Form 140 return. After a client files two 94C deductee rows for Q1 and tags them to a deposited challan, the report's summary has no 194C line. That leaves the tax-audit figures for the section incomplete. The report should list the Form 140 data under its section, 194C, with the amount paid, the tax deducted, and what remains undeposited. It should do this for a quarter that the client list marks as filed.

The report's load code builds one table name per form and quarter, such as "TDS_Form24QTDS_" plus the financial year with its hyphen replaced and "_Q1". Each quarter block runs only when its return type is set and CheckTableExist finds that quarter table. The return forms do not save to tables like these. They keep a year's rows in one table and mark each row with its quarter. Form 140's table is TDSForm140_NonSalaryTDSTransaction_ with the year's underscore, and 006's forms use TDS_NonSalaryTDSTransaction_ with the year as shown. So every quarter is skipped and nothing is reported. Form 140 also stores the section as its return code "94C", not "194C".

Each quarter block repeats seven queries with their own column names, and a comment warns that any change must go into all four blocks. So I don't want to rewrite those queries. I'll define each quarter as a derived select over the year table with a Quarter filter. It renames the columns to what the statements already use, and turns a section starting with "9" into "1" plus the section. The challans come from TDS_ComputationChallan, limited to the IDs the rows are tagged to through TagedChallanID. The existence checks have to test the year table instead of the per-quarter names. The branch on the ObtaNex namespace picks between the 001 and 006 table names.

The test saves the tagged challan and selects the client and FY in frmAssesseeIndex. It then opens the report, picks the first report type and source, and generates it. It finds the row whose section column reads "194C" and pins paid at 75000, deducted at 1500 and undeposited at 0. If the row is missing, the failure message prints the UI messages and all the rows.